The collectable-type checks no longer agree with each other. GameType compares against NORMAL, AICivilian against GOLD, and AIBug against a separate CollectableType.RESOURCE. Ordinary resource pickups should be recognised the same way everywhere, so that banking, drop handling, civilian redemption and bug targeting all pick out the same collectables.

Right now GameType's drop path treats anything whose collectableType is not NORMAL as a loot bag or tough scalp and sends it to SpawnResourceWhereDropped. SpawnResourceIntoBank only credits the player through creditPlayerResources when the type is NORMAL. The enum is being settled on a single RESOURCES member for plain resource pickups. Once that happens, any leftover reference to NORMAL, GOLD or the separate CollectableType.RESOURCE is at best stale and probably will not compile. So I am switching both GameType comparisons to COLLECTABLE_TYPE.RESOURCES. I am doing that rather than keeping aliases, because aliases would let the checks drift apart again.

The same substitution has to happen in AICivilian's redemption check and in AIBug's search for live resources. I still need to look through the ResourceCollectable enum itself, its definitions and any prefab or serialized data. Unity stores enums as integers, so if the member order changes, existing assets could silently map to the wrong type. A test should cover two cases. A RESOURCES definition goes to the bank and credits the balance. Any other type is dropped at the position and is not credited.